Combo rewards never show up while typing. After a long streak of correct keys the counter stays at x1, no reward banner slides in, and the score multiplier never rises. Even where a reward does fire, it always says "Cool!" and gives x2, whatever tier was reached. Separately, picking up the special reward from the boss chest does nothing, because the special power is cancelled at once. Streaks should climb through their tiers (x2 "Cool!" at 50 keys, x3 "Good!" at 100), and the special reward should take effect.

Every correct-keystroke path in WordManager does the same things: it types the letter, moves the keyboard hint, bumps wordCount and correctCount, and fades in the combo display. There are four such paths: the active word, a newly chosen word, and the boss word in two places. None of them asks whether wordCount has just crossed a reward threshold, so the tier logic never runs. I plan to call CheckCounter right after each wordCount increment. That puts the check at each place the counter changes and avoids polling it in Update. It has to go in all four paths, because boss typing must build streaks too. I should confirm CheckCounter passes the right multiplier and text for each tier.

ComboReward takes a multiplier and a text but ignores both. It hardcodes comboMultiplier to 2 and the banner to "Cool!". I will use the parameters instead, so ScoreManager.comboMultiplier, the "x" counter text and rewardText all follow the tier that was hit. The SlideIn animation and the combo sound stay as they are.

In the power-up re-enable block, specialPower is forced to false just before the `if (specialPower)` check, so the Special coroutine can never start from there. The stale comment admits as much. I will drop that assignment and the comment. Special itself probably clears the flag when it ends.

A test should pin down these cases. At 49 keys the counter still reads x1. At 50 it reads x2 with "Cool!", a multiplier of 2 and the SlideIn animation playing. At 100 it reads x3 with "Good!", and highCombo is 100. For the special reward before the boss is cleared, specialPower should go true, the speed boost should apply, and both should revert a few seconds later.